The player manager's expanded card has a PlayTime row, but playing the game never adds anything to it. The time a module is played is measured, pauses left out, but it never reaches the player's data, so PlayTime stays at zero however long someone plays. Time spent in each module should add to the current player's total game time and to that module's own time, so the card shows how long the player has actually played.

ModuleTime already tracks elapsedModuleTime for the current module and subscribes to PauseEvent and SceneStartedEvent, but nothing passes that time to the player. The analysis data needs a way to add a module's time to totalGameTime and to that module's entry in moduleTimes. It should lock protoData as the other setters do, create the entry if missing, and call Changed. The natural hook is Game.Instance.SceneEndedEvent: when a module ends, PlayerHandler.CurrentPlayer is still the module's player, because player selection clears it only before its own scene starts. Adding at the next scene's start, or in each module's exit code, would mean the player may already have changed, or the same code repeated everywhere. I guard against a null player or null analysisData and unsubscribe where the other handlers are removed. What the player selection scene's own end credits to a newly chosen player still needs a look.

The test drives real play: Aino is chosen in player selection and kept at the level selector for 3700 frames with LeftShift held so that no pause cuts the time. Aino then leaves by the exit button, is chosen again and leaves at once. That pins the rule that the minute counts when a module ends and is not lost or doubled across visits. The card's PlayTime value should then read "0:01".